When I open Tools > Outlook Synchronization > Settings, type an Outlook task folder and press OK, then save the document, the folder is not kept. After I reopen the file, the settings no longer show the folder I typed. The folder choice should be stored with the document and shown again when the file is reopened, the same way other document settings are. Without that, users have to set the sync folder again in every session, and syncing may go to the wrong folder.

The Outlook task settings form, reached from the Settings button on the Outlook sync window, has a folder text box named txtTaskSyncFolder. After OK the value probably lives only in memory, or in some per-user store, and it is not written into the document. So DocumentModel.SaveModel followed by OpenModel on a fresh DocumentModel loses it. I still need to check where the form writes the value on OK and what the model's serialization covers.

The natural fix is to keep the folder on the document's Settings object, which already holds OutlookIntroductionShown, and to include it in the save and load code. The form should read it from there when it opens. Keeping it in user-level application settings would be simpler, but the request is that the folder travels with the file, so document settings fit. Files saved before this change carry no folder, so loading has to tolerate a missing value and fall back to the current default. The other changes belong in the model's settings class, its persistence, and the settings form's load and OK handlers.

The test should walk the real UI path. It sets OutlookIntroductionShown so no introduction dialog gets in the way, opens the sync form with the ToolsOutlookSynchronization command, presses optionsButton, types "Planner tasks" and presses btnOK, then closes with cancelButton. It saves to a temp file, reopens into a new model, opens the settings again and asserts the text box reads "Planner tasks". The temp file is deleted in a finally block. A small helper holds the nested WhenShown setup so both passes share it.